The exception-logging helpers `LogException` and `LogDebugException` call into the logging library through its fully qualified static class instead of reading like ordinary logger calls. That is noisy and out of step with the rest of the library's code. They should read naturally and log exactly as they do today.

Today `LogException` and `LogDebugException` pass a default `EventId`, the exception, the message and the args to `LogError` and `LogDebug`. They do this by naming `Microsoft.Extensions.Logging.LoggerExtensions` in full. Both helpers are themselves extension methods in `Autodesk.Extensions`. I expect the long form was written to make sure the call binds to the library overloads and not back into this class. Nothing in this class is named `LogError` or `LogDebug`, so plain instance-style calls such as `logger.LogError(default(EventId), exception, message, args)` should resolve to the same overloads.

The edge case is overload resolution. I need to check that the `Microsoft.Extensions.Logging` using is still present and that no other extension named `LogError` or `LogDebug` in scope wins. The new logging types in `Autodesk.Extensions.Logging` probably don't add one, but that namespace still needs a look. A test should pin down that each helper still logs at Error and Debug respectively, with the exception attached and the formatted message.